The generated network enums have been regenerated. Success is now a single ErrorCodes.OK, and command names no longer carry a "Request" suffix or legacy prefixes. The sell-equipment command no longer builds against them and has to match the new names so selling items keeps working.

The sell-equipment command handles the reply by switching on Msg.error. On ErrorCodes.NONE it reads the equipmentItemId list from the original SellEquipmentItem request and removes each id from EquipmentModel. The request factory wraps the message with Net.Generated.Commands.SellEquipmentItemRequest. Both identifiers come from the generated code, which now uses OK and SellEquipmentItem, so the file no longer compiles. The sibling commands, such as rank-up, identify, energy and formation, are moving to the same names. I could add aliases in the generated code, but that would keep the old inconsistent names alive, so I rename at the call sites instead.

Behaviour should not change. Only the success branch removes items, and other error cases keep their handling. A test should send a sell request for several ids, feed back an OK reply, and check that every requested id leaves the model. It should also check that an error reply leaves the model untouched. Other commands outside these files probably still need the same sweep.